Some target loaders leave the target's DataTable in load mode once they finish. The bulk loader's last, shorter batch of events is never closed, so constraints on TargetInfo stay switched off and later row additions go unchecked. I want every loader to return the table to normal mode. The tests should cover this for each loader, including the async one, which the test currently calls without waiting for it to finish.

The file-target loader calls BeginLoadData on the second event of each batch. Each time its counter reaches the batch size it calls EndLoadData and resets the counter. After the loop ends, nothing closes the final partial batch, so the DataTable stays in load mode and its constraints are not enforced. The fix is one EndLoadData call after the loop. Calling it when no batch is open should be harmless, but whether it is worth a look. While I'm in that class, the file-list SQL casts f.value to a bare varchar, which SQL Server cuts short. It should cast to varchar(1000) to match @filename.

The test runs each loader over the same target. I'll add a check there: mark the Id column AllowDBNull = false, then assert that adding an empty row throws NoNullAllowedException. That only happens if the table has left load mode, so the check catches any loader that leaves it open. The async loader is currently passed in as a lambda and never awaited, so its assertions could run before it finishes. I'll run it with Task.Run and assert that it completes within 60 seconds. That needs System.Threading.Tasks imported.